The hardware-info code has inconsistent naming. A local variable holding GPU adapters is called `gpusAdapters`. In the GPU adapter retriever, fields and constructor parameters carry a stray "Ref" suffix. These names make the code harder to read and search. Rename them consistently, with no change in behaviour.

In the hardware-info gathering method, the results of `gpuAdaptersTask` are awaited into a local named `gpusAdapters`, which is then passed positionally into the constructor call alongside `diskEntries`, `diskVolumeEntries`, `motherboard` and the others. The awkward plural reads like a typo and does not match the task it comes from. I'm renaming it to `gpuAdapters` and updating its one use in that argument list. Argument order stays the same, so nothing downstream is affected.

The same cleanup touches the retriever class. There, `_dxgiAdapterInfoProviderRef`, `_vulkanDevicePropertiesProviderRef` and `_graphicsDriverCurrentnessStrategyRef` lose their "Ref" suffix, as do the matching constructor parameters. This brings them in line with `_graphicsDriverBlockStrategy` and the other sibling fields.

Renaming constructor parameters could break a caller that uses named arguments. The constructor is documented as the one used by the Unity injector. That should resolve by type, but it probably still needs a look, along with any tests that construct the retriever with named arguments. This is a pure rename, so a successful build plus the existing tests passing unchanged is the right check.